When a group configured in the process 2-factor settings, or in the forced or pretend 2-factor computer settings, has been deleted from the domain, saving those settings breaks. Its settings get written as if they were the generic unsuffixed entry, or the save fails on the missing group. Saving should keep every such group's SID-keyed settings intact, and the generic entry should be left alone.

Right now the save loop over TwoFactorProcessGroupSelector.Items treats an item as the generic one when `item.Group == null`. A group whose SID no longer resolves in the domain probably also loads with a null Group and keeps its SID as its Name. So on save it is mistaken for the generic item. Its processes get written under the unsuffixed names, and its "_N" slot is never written. The generic item is always the first entry in the selector, so I'll identify it by position, `item == TwoFactorProcessGroupSelector.Items[0]`, and not by a null Group.

Every other item now goes through the suffixed branch. Writing TwoFactorProcessSID_N can't dereference `item.Group.Sid` any more, so when Group is null I fall back to `item.Name`. The same fix applies to the forced and pretend 2-factor computer saves. A test should seed a vanished SID under TwoFactorProcessSID_1 with a process list under TwoFactorProcesses_1, then save. It should check that TwoFactorProcessSID_1 still holds the SID and that the unsuffixed TwoFactorProcesses stays empty. It should check the same for the partition settings.